Code across the services refers to the same cancellation outcome by several spellings (Cancelled, Canceled, Cancel, Abort), and errors as Error or Failed. The import-existing-user strategy should use the one agreed name for an aborted result, so its cancellation checks match what the group service returns.

In ImportExistUserStrategy, after GetAllUserGroupsAsync and again after GetUserGroupsBySidNamesAsync, the code compares the result status with StatusOperation.Cancelled. If it matches, it calls CToken.ThrowIfCancellationRequested so that a cancellation reported as a result becomes an OperationCanceledException. Other services in the project are settling on StatusOperation.Aborted for cancellation and StatusOperation.Exception for errors. The storage-size service, for example, will return Aborted when it catches OperationCanceledException. This file has to compare against Aborted as well. Otherwise it probably stops compiling once the old member goes, or it misses aborted results.

I am only renaming the member in both checks. I am not rewriting the flow: the throw still runs only when the token is actually cancelled. This file has no error-status comparisons, so Exception does not come into play here. The remaining renames happen in the other files. A test should return an Aborted result from the group service with a cancelled token and check that OperationCanceledException propagates from both call sites.